The game has no ending sequence. Once the final boss is beaten and the continue countdown is over, nothing shows the story's close. An ending is wanted: a short run of six pictures, fading from one to the next, so a finished game closes properly.

The field block in this partial Game1 file already holds per-sequence state, such as Boss_White with its max and Continue_Counter with Continue_Counter_Max. There is nothing yet for an ending. I follow the same pattern. I add a Texture2D array of six for the ending pictures, two ints for the stage and split, and a float fade that starts at zero. Sizing the array here lets the content loader loop over image_end.Length and load "end/end (1)" onward. Adding a picture later then only means changing the array size. Naming the pictures one by one would not scale the same way. The Net using directive is not needed and goes, as it does in the save-data file.

Still to do: the update and draw code for the ending, and the state switch that enters it. The stage index must stay below the array length. The fade should be clamped so it never draws beyond full opacity. A test should check that all six pictures load, that the stage steps through 0 to 5 with no index error, and that entering the ending resets Ending_Fade.